Fishing against the CPU does not work yet. The blue rod should cast and reel by itself and ignore any finger on it. The game also needs to know which round is in play and what kind of fish that round asks for, so the CPU knows what to go after. There is a bug as well: a fish that was already caught comes back from the pool still caught. It cannot be hooked again and is still lured by the old hook.

Today SpawnaPesce calls poolPesci.spawn and throws the result away. A recycled fish therefore keeps its last catch. Pescato switches its collisore off at the end of the catch, and its lured state and ammaliatore stay set. Pesce already has a Resetta that clears all of this: isPescato, isAmmaliato, the new alPuntoDiFuga and pescatori, and it turns the collider back on. So I will take the spawned object and, when its collider is disabled, call Resetta with its current transform.right and position. A fish that has never been out keeps its collider on, and its own Start sets it up, so I leave it alone rather than reset every spawn. A fish returned while lured but not yet caught would still have its collider on and would slip past this check. I probably need to confirm how the pool returns such fish.

For the CPU, I will override Inizializza to copy the controller's CPU flag onto cannaBlu.CPU. In CPU mode I also disable the blue rod's Collider2D, so touches never reach it. I still need to check that the base class calls Inizializza after CPU is set. CannaDaPesca reads controller.timeMachine.arrow.alternanza when it casts, so the controller must hold a TimeMachine, and I initialise it inline. The controller also gets a scenaAttuale field for the current ScenaPesca. Its doc says no fish come without a round, so the spawn timer path needs a look to make sure it honours that.

Tests should check that a caught fish taken from the pool again has its collider enabled and its counters cleared, and that a fresh fish is left untouched. They should also check that the blue rod's collider is off with CPU and on without it.